Three gaps in the game's startup and location flow need closing. Metadata text is never routed through our localization, so it shows untranslated. Chat setup uses the outdated settings name. Entering a location is never recorded in our logs. We want localized metadata, chat using the current setting, and a log entry on every location entry.

At the start of Boot, before the configs are created and LoadAll runs, nothing connects MetaHelper to localization. Any text it resolves while configs load therefore stays in its raw form. I'll set MetaHelper.Translate to L.T as the very first step in Boot, so config loading and extension loading can already translate. Doing it later in boot would leave early lookups untranslated. I still need to check that L is usable that early. Chat.Init still reads Settings.CHAT_URL, and that should be Settings.CHAT_URI. I'll confirm the URI constant exists and points to the same endpoint.

For logging, I'll call curr_loc.LogEnter() right after curr_loc.Enter(), after the one-frame yield that lets MainUI set up. I'm keeping it separate from Enter so that other code calling Enter doesn't log as well. That is my guess about why the two are split, and I should check it. A test should confirm that each entry through this path logs exactly once, and that metadata strings come back translated.